The parameter of `GetHttpsCertificate` is misspelled as `ipForSertificate` in the security providers and in the `ISecurityProvider` interface. Please fix it to `ipForCertificate` everywhere. The typo is visible in IntelliSense and XML docs, and it makes the API look careless to callers.

In this class, `GetHttpsCertificate` takes `ipForSertificate`. If a platform thumbprint is configured, it first tries that certificate. Otherwise it passes the IP to `OpenSSLHelper.GetValidCertificate`, along with the given settings or `_defaultSslParams`. The fix is a straight rename of the parameter and of its one use. The behaviour stays the same.

The same misspelling appears on the `ISecurityProvider` interface and on the other implementations. That includes the one whose XML `<param>` tag repeats it. I rename all of them at once so the names line up across the contract. C# does not require implementing parameter names to match the interface, but named-argument calls resolve against whatever type the caller holds. So any call site that uses `ipForSertificate:` breaks at compile time, and I still need to search the solution for one. There is no runtime behaviour to test beyond a clean build.